Sign-in with the Zennotix manager breaks on network trouble. If the profile picture fails to download, the player never gets a login success. If the server is unreachable or returns an HTTP error, sign-in does not fail cleanly. Sign-in should still succeed without a picture, error replies should leave the signed-in user alone, and an unreachable server should report a login failure.

Today OnAuthenticateLocalPlayerDone parses response.DataAsText as soon as the callback fires. It never checks request.State or response.IsSuccess. A dropped connection or an error page therefore reaches JsonMapper, and no LoginFailureEvent is raised. LoginSuccessEvent fires only after the photo downloads, so a failed image leaves the panel without success. OnConnectAppFinished has the same gap. The ready, login and failure events are invoked without a null check, which is why AchievementManager has to subscribe before Connect. I want a guard on request state and success in each callback, raising LoginFailureEvent for a failed sign-in. The events should use null-conditional invokes, and success should be raised once the photo request ends, with a null image if it failed. The profile panel then needs to skip the sprite when currentImage is null. Instance should look for a scene-placed manager before it creates a new GameObject.

I am extending the existing GameCentreTests flow. The test server's log hook throws on picture requests, and the test asserts that login still succeeds with a null picture. Next it connects to a fresh server that does not know the session and calls GetCurrentUser, and IsPlayerAuthenticated should stay true. After that server is disposed, signing in should raise a second failure.